Several test classes each carry their own copy of the same ground-height helpers: one gives the terrain height at (x, z), the other the point on the ground there. The copies should live in one shared place, so each class stops duplicating them and they cannot drift apart.

Right now MassBuildTests defines its own static H, which asks ZoneSystem.instance.GetGroundHeight at (x, 0, z), and its own G, which builds the point on the ground from H. TerrainTests and FarmTests each carry the same H. DeletionTests and BlueprintTests each carry a G that calls GetGroundHeight inline. These are all copies of one idea. If the ground lookup ever changes, every copy has to be found and edited.

I'll put both helpers as public statics on one static class next to Mod in the shared test helpers. Each test file then brings them in with a using static directive, so call sites keep writing H(...) and G(...) unchanged. A base class would also work, but it would force an inheritance chain on fixtures that only need two functions. Each file has to lose its local copy, or the static import plus the member would be ambiguous or silently shadowed. The behaviour is identical, so the existing tests staying green is the check.